The code that works out whether an online payment carries a convenience fee, and then saves that payment, uses names that no longer say what they mean. The fee options are labelled as "invoice only", "top-up" and "all payments". The firm's settings describe them as bill payments, trust and retainer replenishments, or both. The save call marks the payment as "silent" when what matters is that it comes from the payment processor. The names should describe these cases accurately, so that the fee rules and the save path can be read without guessing. Which payments get a fee must not change.

Today the convenience-fee routine turns the stored option number into an enum value. 1 becomes InvoiceOnly, 2 becomes TopUp, and anything else becomes AllPayments. Each value then gates its own minimum check. AllPayments compares convFeMinAmt against payment.AmountInDollars. InvoiceOnly compares it against ret.OperatingChargeAmount. TopUp branches on ret.hasMultipleAccounts. The logic is fine, but the labels are misleading. "Top-up" hides that this case is about trust and retainer replenishments, which is why it looks at multiple accounts. "All payments" is really just the combination of the other two. I'm renaming the members to BillPayments, TrustAndRetainerReplenishments and Both and keeping the number mapping exactly as it is. That way stored settings keep their meaning, and every comparison keeps its operands and its less-than.

The two SavePaymentCredit calls in the processor flow pass a named argument, saveSilently: true. I'm switching both to fromPaymentProcessor: true. That names where the payment comes from, rather than one side effect of it. The ref error handling around each call stays the same: a non-empty error is still thrown so it reaches the shared logging. I could keep the old parameter name and only add a comment, but that leaves callers reading the wrong idea. Because the arguments are named, the BillingHelper signature has to be renamed at the same time. Any other callers that pass saveSilently by name, and any other uses of the old enum members, still need a look, or the build breaks.

A test should pin the mapping: 1 gives BillPayments, 2 gives TrustAndRetainerReplenishments, and 0 or any other value gives Both. It should also show that the minimum-amount checks decide the fee exactly as before for each option, including the multiple-accounts path. Finally, it should confirm that both the operating and the convenience-fee saves still pass true for the renamed argument.